The deprecation attributes on the firmware upgrade command interfaces and classes are written as `System.Obsolete`. That name can bind to the wrong thing if a nearer `System` namespace or type is in scope. They should resolve unambiguously to the framework attribute, so the deprecation warnings always work.

Each deprecated firmware upgrade command type carries `[System.Obsolete(...)]`. Examples are `IDeviceFirmwareUpgradeGetPackageCapabilitiesCommand`, the write-parcel, request and capabilities interfaces, and their PICCOLO implementations. Each attribute points callers to the matching `DeviceFirmwareUpdate` V1 or V1a service method. The name `System` is looked up starting from the enclosing namespace, here `PRINOZO.FCP.Protocols.Piccolo.Commands...`. If any namespace segment or type along that path is called `System`, the attribute fails to resolve or binds to something else. I haven't confirmed that such a collision exists. It is probably a concern for code that is generated or consumed elsewhere. Prefixing `global::` fixes the lookup at the root namespace. A `using System;` plus a bare `Obsolete` would still be open to shadowing.

The messages stay exactly the same. I apply the same edit to every obsolete interface and class in the family, including the GetStatus and GetStatusV1a implementations, so the whole set is consistent. The other affected files need a look too. A test should confirm the project builds and that using these types still raises the obsolete warning with the original text.